Saving or updating an online exam holding fails when the holding has no report date/time or no description. Both fields are optional, but if either is left empty the insert and update calls error out instead of storing NULL. Separately, if the database call throws, the connection opened for that call is never closed. That can leak connections from the pool under repeated failures. The insert and update should accept holdings with a missing report date/time or description and store them as NULL. Both calls should always release their connection, whether they succeed or fail.

Today both the insert routine and the update routine build a SqlCommand and add each holding field with AddWithValue. OnlineExamHolding_ReportDateTime and OnlineExamHolding_Description are passed straight through. When either is null (a nullable DateTime with no value, or a null string), ADO.NET treats a parameter whose value is null as not supplied, rather than as SQL NULL. The stored procedure then complains about a missing parameter. The fix is to pass System.DBNull.Value whenever the value is null. Casting to object first lets the null-coalescing operator work for both the nullable date and the string, so one form covers both fields. I'm not touching the other parameters. The IDs and the begin and end dates appear to be required, though I should check the holding class to confirm which properties are actually nullable.

The second issue is connection handling. Each routine calls cn.Open(), runs ExecuteNonQuery, and then calls cn.Close() as a plain statement afterwards. If the procedure raises an error, the close is skipped and the connection stays open until it is garbage collected. I'll wrap the execution in try/finally so Close runs on every path. A using block around the connection and command would be the more idiomatic choice, but it would restructure how cn and cm are created at the top of each method. try/finally keeps the change local.

In the insert, the read of the return value must stay after ExecuteNonQuery, as the existing comment explains, because the @RETURN_VALUE parameter is populated only once execution completes. So that assignment to OnlineExamHolding_ID goes inside the try block, after the execute. If execution throws, the ID is left untouched and the exception propagates after the connection is closed. Convert.ToInt64 on a DBNull return would also throw, but that is a procedure contract question, not part of this change. Other methods in the file probably follow the same open/execute/close pattern and deserve a look later.

Tests should cover inserting and updating a holding with a null report date/time and a null description, and confirm that NULL is stored and that insert still assigns a non-zero ID. They should also force a procedure failure and check that the connection's State returns to Closed.